The base business-object class offers no way to run a query with parameters and get a DataSet back. It also has no way to save a changed table and log a description of the change in the same call. The new screens on the client, which call services by name, need both, so that values are not spliced into SQL and saves leave a trace in the event log.

Today BOBase has a GetDataSet that takes only a SQL string. It has an Update(DataTable) that logs exceptions and returns -1 on failure. The client calls services by name, so each needed shape must exist as a public method. I'm adding a GetDataSet(sql, object[] Param) overload that wraps DataServer.GetDataTable(sql, Param) in a new DataSet. The parameters follow the @p0, @p1 naming that the LoginBO code already uses with ExcuteCommand. On an exception it logs, with the SQL, and returns null, the same as the existing overload.

For saving with a description I build Update(dt, Description) on the existing Update(dt) and don't repeat the try/catch. If that call returns a negative value I return -1 and write no event. Otherwise I call Log.LogEvents(Description) and return 1. It does not pass back the count from the inner Update. A test should check that a failed save logs nothing and returns -1, and that parameters bind by position.